On a return itinerary whose first sell key is a Travelport (TP) key and whose second is a SpiceJet key, GetItineraryDetailsv2 never sells the SpiceJet leg, so no SellResponse is stored for it. Every LCC key should be sold no matter where it falls among the keys.

In the controller, the outer loop over res.SellKeys builds up per-provider requests such as SGrequest. The combined sell requests and the GST call fire only when gstcalled is 0, which the code comment ties to the first pass of the loop. When the first key is TP, that first pass happens before the SpiceJet key has been added to SGrequest. The sell runs too early and is probably not repeated, so the SG leg is dropped. I plan to keep the single-call guard and also require that itinerarysellkey be res.SellKeys.Last(). That fires the call once, after every key has been gathered. Moving the whole block out of the loop is another option, but it would mean reworking more of the state the loop carries.

One thing still needs a look: the == check against Last() compares by reference, which could misfire if the same sell-key object appears twice in the list. The test posts a return with a TP key (AI, 5000) and then an SG key (4000). It asserts that a SellResponse with TotalCost "4000.00" exists, and it uses FirstOrDefault so a missing row fails with a clear message.